Three things misbehave in the game controller. When auto-aim eases the facing toward an enemy across straight up, where the angle wraps between 0 and 360, it swings the long way round instead of a few degrees. Shotgun-type weapons that fire several pellets per shot let later pellets pass walls far too thick to shoot through once one pellet has probed a wall. The cycling action id also wraps at the wrong point. Aim should ease the short way and stay within 0..360. Every pellet should start from the muzzle. Ids should wrap only when they drop below 1.

In the auto-aim branch, once targetFound is set, the facing `_74893081` is moved with Mathf.Lerp toward aimAngle + targetOffset. Plain Lerp treats angles as linear numbers. With an enemy straight up, aiming at 358 and then at 2 makes the facing sweep through 180 before it settles. Mathf.LerpAngle takes the short path, but its result can fall outside 0..360, and the rest of the code probably expects facings in that range. So I wrap the result with Mathf.Repeat(…, 360f). I'll extend the comment to say it eases the short way within 0..360.

The wall-penetration step in the shot code assigns hit.point + direction * probeLength to `origin`, then casts back from there to measure wallThickness. But `origin` is also the muzzle: the comment I'm adding notes that it is the start of the next pellet and the base of the hit distance. With a multi-pellet weapon, the first pellet that probes a wall moves `origin` past that wall, so the later pellets start beyond it. A local `probe` vector for the back-cast, the thickness measurement and the forward re-cast leaves `origin` alone. Resetting `origin` at the top of the pellet loop would also work, but the hit distance after penetration would still be measured from the wrong point. A separate variable is cleaner.

The action id code subtracts 20 and then adds 255 whenever the value is below 255, which is nearly always, so the ids don't cycle as the comment says. The check should be below 1. I should still look at actionId's type and how the table is keyed, to confirm that ids from 1 to 255 fit it. For tests, I'll add a bot behind a wall too thick to shoot through and let a mission take a class item. The aim test steers at 358 then at 2 and asserts that the facing is within 0..360 and within a few degrees of 0. Then it fires class 4's four-pellet secondary at the thick wall and checks that no pellet reaches bot 5.